The phone UI drawing code calls its rectangle and text helpers through the one-letter names V3_R and V3_T. Screens like the DM conversation view, the home greeting, handle onboarding, chats and contacts are built from dozens of these calls in a row. That makes them hard to read, review and search. I want the helpers to have descriptive names, with every screen updated to match. Nothing should change at runtime: same layout, colours, scales and alignment. The point is that anyone working on these screens can tell at a glance what each line draws.

Today each phone screen is drawn by long runs of V3_R(x, y, w, h, color) for filled rectangles and V3_T(text, x, y, scale, color, alignment) for text. The DM conversation view is typical. It draws a hairline under the header, a back chevron, an avatar square with a letter and a teal presence dot, the display name and "online", two icon buttons and a "TODAY · NOW" pill. Below that come the message bubbles, which use four one-pixel hairline rects for the border on incoming messages. Then comes the empty-state avatar when n is 0, the input bar, and finally V3_TabBar. With single-letter suffixes, each line's meaning rests entirely on remembering what R and T stand for.

Nothing is actually broken. The need is legibility. The helpers are used heavily across several files: the home greeting and search box, the onboarding handle composer with its blinking cursor, the chats list, contacts, and this conversation view. Renaming them to V3_Rect and V3_Text makes every call self-describing. It keeps the V3_ prefix, so they still sit alongside V3_StatusBar, V3_TabBar and the palette colours.

I considered adding forwarding aliases so old and new names both work. I decided against it, because that leaves two names for the same thing and the short ones would keep creeping back. A straight rename of the helper definitions, wherever they live, plus every call site is cleaner. The compiler then flags any site I miss. The signatures stay as they are, so argument order, scale floats and Alignment values carry over untouched. That matters, because the coordinates are hand-tuned: the bubble text wraps at 20 px line spacing, the timestamps sit 18 px above the bubble bottom, and inputTop is 800.

The main hazard is the mechanical replace itself. Many identifiers start with V3_T: V3_Teal, V3_TealDeep, V3_TabBar, and the new V3_Text itself. Some start with V3_R, for example V3_ReadCheck. A blind prefix substitution would corrupt the palette and tab bar references. So I match the call form with its opening parenthesis, and only that. I also have to catch lines that pack several calls together. The incoming-bubble branch draws the panel and four hairlines in one statement. The contacts screen puts two rects, or a rect and a text, on one line. Some files qualify Alignment as GTA.UI.Alignment and others don't; that is left exactly as it is.

Beyond this file, the other screens need the same treatment, along with any remaining files that call these helpers. The helper definitions themselves still need a look to rename them. Afterwards I should search the project for any leftover "V3_R(" or "V3_T(" calls. Comments that explain pixel estimates, such as the greeting name offset and the cursor position, don't reference the helper names, so they stay valid.

For verification, the first check is that the project builds with no references to the old names. Rendering should be pixel-identical, so a useful check is to open each phone screen and compare. That means the DM thread in both the empty state and with player and incoming bubbles, the home greeting, onboarding, chats and contacts. If any screenshot tooling exists, a before/after comparison of those screens would pin down that the rename changed nothing visible.